The rotation code uses opaque names. RotationComponent has a static A(angle, camerasCount), an instance A(camerasCount), an A(dir), and fields caa, cab and bzy, so anyone calling it has to guess what each one means. Readers of the placement preview in Components, and of other code that picks a camera index from an angle, need these names to say what they do. Behaviour must stay exactly the same.

In this file, the placement preview twice sets the mesh animator's camera index by calling RotationComponent.A(dot.myAngle * Mathf.Deg2Rad, meshAnimator.getCamerasCount()). The static A rounds the angle, as a fraction of a full turn times the camera count, to the nearest index. It wraps that index into range and returns 0 when there are no cameras. The name says none of this, and the instance A overloads collide with it, so a call site is hard to read. I'm renaming the static to cameraIndexOf. The instance overload becomes getCameraIndex, the direction overload becomes faceDirection, and the fields become Key, facingAngle and keepCameraNearBoundary.

Renaming only, rather than adding wrapper aliases, keeps a single name for each thing. It means every caller has to move in the same step. That covers both call sites here, CameraFollowSystem, the behaviour node that reads and writes the angle, and the doc comment in BehaviourTree.M. Any other callers elsewhere probably need a search. The angle conversion from degrees does not change. A test should check that the index stays the same for a few angles, including negative angles and a camera count of zero.